The payment result screen's "View Receipt" button is still called btnLogin in code, and its click handler is btnLogin_Click. The name looks like a leftover and misleads anyone reading the visibility logic or writing UI tests, who would expect a login action. The button and its handler should be named for what they do, opening the receipt, with no change in behaviour.

Today the control hides or shows btnLogin in three places. It is shown when the PMS writeback succeeds. It is hidden when the writeback fails, and again on the payment-failed path. The click handler builds a TransactionDetailsModel from the patient details to show the receipt. The button's text is already "View Receipt", so only the identifier is wrong. I'll rename the button field to btnViewReceipt and the handler to btnViewReceipt_Click. A wrapper or alias would keep the old, misleading name alive, which is the very thing I want gone.

Designer code has to change with it: the field declaration, the instantiation, the property block including Name, the Click wiring, and the panelReceipt.Controls.Add call. Location, size, colours, text and TabIndex stay as they are. The tests find controls and handlers by string name through Ui.Click and Ui.Get, so a missed reference only fails at runtime. Both the receipt-click test and the failed-writeback visibility assertion need the new strings. A search for any remaining "btnLogin" text, probably in resx files too, is still worth doing. The tests should confirm that clicking the handler still opens the receipt with the right patient and transaction data, and that the button stays hidden when the writeback fails.